Tidy two small spots in the shell helper that carry needless noise. The zeroing write in Verb has a redundant cast, and Main sets up its output writer through a throwaway alias. Behaviour must stay exactly the same. The goal is only cleaner, easier-to-read code.

In Verb, the buffer is zeroed with Marshal.WriteInt16(b, (short)0). The literal 0 is a constant that fits in a short, so the compiler already converts it implicitly. The cast adds nothing, and I can drop it without changing which overload is called or the value written. The comment about the zeroed buffer and the 512-character count stays accurate as it is.

In Main, the StreamWriter is created as o, configured through o, and then copied into outw. Only outw is used afterwards. I'll create outw directly and set AutoFlush and NewLine on it, which removes the second name for the same object. I need to make sure nothing further down Main still refers to o; the rest of the loop probably uses outw only, but I'll check before removing it. No functional test is needed. The helper should still print "ready" with a "\n" line ending, flush immediately, and produce the same verb strings.